The upgrade panel tests build their own small hero catalogue: one made-up agent whose gun upgrade costs 100 coins per level with a 60 second wait. They never touch the hero and upgrade data the game actually ships from its start scene. They also never cover paying diamonds to skip an upgrade's wait. I want the panel tested against the real data for the start's selected hero, so a mistake in costs, waits or gun power shows up. The tests should cover a coin purchase that waits, equipping it, and a second level finished at once for diamonds.

Right now `Build` creates a CharDB prefab with a `CharDBInfo` holding one agent with gun power 10. It also creates a Hero prefab whose `CharAssetInfo` holds a chosen number of identical "Power" levels: 100 coins, 10 premium, 60 s arrival, +5 gun power. It then injects both into inactive `CharDBManager` and `GameHeroManager` instances. The two tests buy through `BuyWithCoins` and check 150→50 coins, the wait, an equip that lands gun power at 15, and a second purchase after equipping. All of that only shows the panel agrees with numbers the test made up. The game's own catalogue and hero prefabs never load, and the diamond path through `OnTimerButtonClicked` is never exercised.

Instead I'll bring `CharDBManager` and `GameHeroManager` up the way the start scene does, so the first agent and its first upgrade are the real gun upgrade. This beats keeping the hand-built catalogue with tweaked numbers, because the point is to catch drift in the shipped data and its wiring. The cost is that the expected values come from that data. First coin purchase: 700 down to 500. Equipped gun power: 20. Second coin purchase: the remaining 500. Diamond skip: 5 premium. Second level's gun power: 30. Before relying on those, I need to check them against the actual prefabs. The real setup probably also reaches `AchievementHandler`, so I'll add that manager and confirm the start-scene path doesn't need anything else.

With real levels, the second purchase no longer needs its own test and its own `Build(levels)` parameter. I'll merge both scenarios into one test. It buys level one with coins, waits, equips, buys level two with coins, then skips that wait with diamonds. `Build` loses its parameter, and `System.Linq` is no longer needed.

Two confirm popups now appear in one test, which creates a timing problem. Popups hidden earlier only disappear a frame later. So `GetComponentInChildren<ConfirmActionPopup>()` called right after the second button press could find the old popup instead of the new one. I'll replace `BuyWithCoins` with a helper that only confirms and advances one frame before calling `PopupAction(1)`. The button press then stays visible in the test body, coin or timer. That frame passes before the advances that measure the wait, so it doesn't blur them.

For the wait I'll bracket the 60 seconds tightly. After 59 s the panel still shows group 1, and after 2 more it shows group 2. After the wait, until the equip, `getItemUpgradeLevel` must stay 0. After equip, the saved level in `SaveDBManager` must be 1 and gun power 20. After the diamond skip, coins and premium must both be 0. The saved level must jump straight to 2 with gun power 30, and the panel must fall back to group 0, all without an equip. `Engine.Exceptions` must stay empty.

I'm dropping two asserts from the old test: the manager's in-memory level right after equipping and the group-3 view. The saved level and the real gun power already show the equip took effect. Group 3 depended on the one-level fake hero having nothing left to buy, which the real hero does not share.